The method that builds the saving object for each interval uses names that hide what the code does. The loop variable is called `var`, the derived-value closure is `func`, and the two auto-fill result sets are `values1` and `values2`. That makes it hard to see that general rules run before local rules and that the order decides which derived value survives. The layer lookup also keeps a temporary variable it does not need. I want these names to say what they mean and the layer return simplified, with behaviour unchanged, so future edits don't break the rule ordering by accident.

Right now the outer loop walks `dctValues`, one group per interval, under the name `var`. Its `Key` later becomes the `Interval` of each derived `SavingValue`. Inside, a lazily created `Action<IDictionary<string, object>>` called `func` writes into `fillValues` for that interval. It gets called first on the result of `GetAutoFillValues(..., false)` and then on `GetAutoFillValues(..., true)`. The comments already say general rules go before local rules and that swapping the calls changes which derived value is kept. Still, `values1`/`values2` and `func` give a reader nothing to tie to that comment. Using `var` as an identifier is legal because it is a contextual keyword, but it reads badly.

I'll rename only: `var` becomes `intervalValues`, `func` becomes `fillDerived`, the false-flag result becomes `generalValues` and the true-flag result becomes `localValues`. The names follow the existing comments, so the general set is the one passed `false`. I'm keeping the call order, the lazy null-check creation of the closure and the closure body exactly as they are. Pulling the closure out into a private method is an option, but it captures `fillValues` per interval, so that would change more than a rename needs. In the layer helper, the branch for a missing `idLayer` stores `GetCurrentLayer(dt, (int)syncZone)` in a local only to return it. Returning the call directly is the same thing.

Nothing outside this method needs to change, since every rename is to a local. The compiler checks that no stale reference is left, including `intervalValues.Key` in the `SavingValue` initializer. If the existing tests build a saving object with overlapping general and local auto-fill values, they should still pass and keep the local-wins result. A test that pins that ordering and the interval key on derived values would be worth keeping or adding.